The attribute lookup switches in this recovery-activity message file still carry cases for attributes that the message layer is retiring: isProtoRequired, duplicateLocale, formElement, listLabels, constant and textf. Sibling message files are being trimmed the same way, and this file should match them so the generated message classes stay consistent. The file also needs to resolve the recovery activity type from the DraveMex namespace without fully qualifying it. Members that carry proto member numbers, locale message IDs or text must keep reporting exactly the same values afterwards.

The file answers attribute queries through switch statements on XmlManagedMsg.AttributeEnum: one switch per member and one at class level. Each case returns either null or a concrete attribute object. For the member that has proto number 1824703, protoMember returns that ProtoMember and everything else returns null. The activityType member returns ProtoMember(1431273), a LocaleMsgAttribute with messageId 39983826, and the text "Type of recovery activity". The members described as "Id of the recovery activity" and "Name of the recovery activity" return ProtoMember(3355) with locale 39983824, and ProtoMember(3373707) with locale 39983825. Scattered among these cases are isProtoRequired, duplicateLocale, formElement, listLabels, constant and textf. All of them return null.

Those six cases are being dropped from the sibling message files at the same time, so they are probably leaving AttributeEnum or at least losing any meaning. In this file they add no information, because every one of them returns null, the same answer the caller would get for an attribute that says nothing. Keeping them means the file drifts away from its siblings, and once the enum members go, the code may stop compiling. The cleanest fix is to delete those case blocks rather than add a default branch. A default branch would hide future enum additions that ought to be handled explicitly, and the other files keep their explicit per-attribute style.

Separately, the file needs RecoveryActivityType, and it lives in DraveMex. A using alias at the top follows the pattern another file in this change uses for PlanType, StorageType and its relatives. That is preferable to a broad using DraveMex, which could pull in names that collide with CVModelsMsg or XmlManagedMsg types.

The risky part is the editing itself. Many of the removed cases sit directly after cases that return real values. C# lets several empty case labels share one body, so when I delete a "case X: return null;" pair I have to make sure no surviving label ends up stacked onto a neighbour's body by accident. The neighbours at risk are protoMember followed by locale, locale followed by text, inputType followed by valType, model followed by rows, and rows followed by gui. In the members that return a LocaleMsgAttribute, locale and duplicateLocale sit next to each other. The locale label and its return must stay together, and the duplicateLocale block must go completely. A stray unreachable return after a return null would only show up as a compiler warning, so it is easy to miss. Each ProtoMember number has to stay attached to protoMember, and the "must match" comments that tie these IDs to their counterparts should stay too.

Because the other message files change in the same way, the shared enum and any code that sets or reads the retired attributes still need a look. Anything outside these switches that relies on duplicateLocale or isProtoRequired would break or change behaviour. It is also worth checking that DraveMex.RecoveryActivityType resolves from this assembly.

A test should enumerate every remaining AttributeEnum value for each member of this class and compare the results against the current answers. That means protoMember yields 1824703, 1431273, 7912214, 3355 and 3373707 on the respective members. Locale yields 39983826, 39983824 and 39983825 where it does today, and text returns the three descriptive strings. The same test should confirm that the class-level switch still returns null throughout, and that the file builds without unreachable-code warnings.